In the connection setup dialog, typing an IP address and leaving the box makes it the connection address straight away. That change survives even when the user then presses Cancel or closes the dialog. Cancelling should leave the connection address exactly as it was when the dialog opened. Only OK should keep a newly typed address.

Today, txtIPAddress_LostFocus checks the text for a full dotted address. If it passes, the text becomes Sam.ConnectionIP. If not, the box is refused and shows the connection address again, with the status line saying why. Writing the address straight away is deliberate, because Test Connection and the LAN buttons need to talk to the typed address while the dialog is open. Nothing undoes that write, though. bttnCancel_Click only sets DialogResult to Cancel, so a cancelled dialog still leaves the new address in place.

I don't want to change LostFocus to hold the address in a local copy, because the in-dialog buttons rely on Sam.ConnectionIP. Instead I'll capture the address when the form is constructed, using a field initialised from Sam.ConnectionIP. In a FormClosed handler I'll put that value back whenever DialogResult is not OK. This also covers the close box and Escape, not just the Cancel button. The comment on LostFocus needs updating to say the address only holds while the dialog is open. A test should set a known address, open the dialog, type a different one, raise LostFocus, press Cancel, and assert that Sam.ConnectionIP is still the original.